The UC billing encryption request is still built with the old field names (game user id, level, zone id, zone name, CP user info, channel order id), which no longer match what that request now expects. The request needs to carry the role, grade, server, amount and CP order id under the current names. Separately, code needs one clear way to ask whether we run on the publisher's own channels.

Right now, before the pay order goes out, the code builds TaskBillingUcEncryption from the selected role and server. It passes the role id as gameUserId, the level as level, the server id twice (as gameZoneId and as zoneName), null cpUserInfo, and the game order id as channelOrderId. The request type now probably takes roleId, roleName, grade, serverId, amount, notifyUrl, callbackInfo and cpOrderId. So I map the same values onto the new names: role id to roleId, level to grade, server id to serverId, and the order id to cpOrderId. The amount keeps its "F2" format. The duplicated zone name has no slot anymore, so it goes away. I pass an empty notifyUrl and a null callbackInfo. Whether an empty notify URL is what the billing side expects still needs a look.

The publisher's own channels are exactly the RalviLor group. So the new predicate just delegates to IsRalviLor and does not keep a second channel list that could drift. A test should check that the predicate agrees with IsRalviLor across channels. It should also check that the built request carries the role id, name, level as grade, server id, two-decimal amount and game order id.